The MyData scene controller is hard to read because most of its local variables have generic names tied to their type and a counter: zUIImage, zUIImage2 through zUIImage5, zUIView, zUIView2, zUIFont, location and vector. Someone reading the layout code cannot tell which image is the background, which is the title and which one holds the form fields. The same is true of the helper that builds text fields and the helper that adds images. I want the locals renamed to say what each one is, following the project's t-prefix convention for locals, with no change in behaviour or layout.

The scene setup builds a fixed hierarchy. A background texture and a tinted mask go on mRoot. Under it is a 776×494 "main" view that holds a base image, a title image, a close button, and a "subView" placed under the title. The subView holds a form image, and the form image carries five text fields. Every local in that chain has a type-derived name such as zUIImage3 or zUIView2, and the subView geometry uses location and vector. Each reference has to be traced back to the AddView or AddImageView call that made it. The placement arithmetic is the hardest part: location.y takes the title height, and vector is the main size minus that height. The comment above it already describes the layout in words, but the code does not match its vocabulary.

The names are the whole problem. CreateTextField and AddImageView show that the file is mid-way through a convention. CreateTextField already uses tTextField and underscore-prefixed parameters, yet it still has zUIFont next to them. So the target names are clear. I'll use tBGImage and tBGMaskImage for the names passed to AddView. tMainView and tSubView also match their view names. For the images I'll name them by role: tBaseImage for status_base_4_1, tTitleImage for text_mydata_01, and tFormImage for the "maydata" image that carries the fields. The geometry pair becomes tSubViewLocation and tSubViewSize. In the helpers I'll use tFont and tImage.

I considered going further by extracting methods for the background or the form, or folding the subView arithmetic into a single expression. I'm not doing that. A rename-only pass can be checked by eye, because every call keeps its arguments, order and literals, including the 2566914048u mask color, the 1.1111112f scale and the depth values. Restructuring would mix behaviour risk into what should be a pure readability change. I'm also leaving the texture local in AddImageView and member fields such as playerNameText as they are. They are either already descriptive or visible outside this method.

The risks are mechanical. In C#, one missed reference either fails to compile or, worse, binds to a similarly named variable that is still in scope. zUIImage4 is the hazard here because its size feeds the subView geometry twice. If either use pointed at the wrong image, the subView would be placed incorrectly with no error. So every former zUIImage4 use must become tTitleImage, and every former zUIImage5 use, the parent of all five CreateTextField calls, must become tFormImage. The close button's parent must become tMainView. None of the new names may shadow a field; I should check the class members for anything already called tFont or similar.

Nothing outside these methods should need to change, since all the renamed identifiers are method-local. Project-wide, I should still confirm that no reflection or string lookup depends on local names. That is unlikely, because the view names passed to AddView, such as "BGImage", "main" and "subView", stay exactly the same.

For verification, the useful check is that the built hierarchy is identical. The same child names should appear under the same parents. The subView should sit at the title image's height, with the main height minus that value as its own height. The five text fields should all be children of the "maydata" image with unchanged sizes, offsets, anchors and keyboard types. A snapshot of the view tree before and after would pin that down, and so would simply opening the scene and comparing it visually.